Callers across the game reach shared controllers through the long generic form SingletonMonoBehaviour<X>.instance. This is noisy and repeated everywhere. The quest reward button and the other callers should reach each singleton simply as X.instance, so call sites read more clearly, with no change in behaviour.

Today ResultScreenButtonQuestReward reads isEnableGift through SingletonMonoBehaviour<PlayerQuestController>.instance. In NotificationOnClick it sets FreeGiftScreen.giftModel from that same instance and then calls SelectScreen<FreeGiftScreen> through SingletonMonoBehaviour<ScreenController>.instance. The behaviour is fine. The problem is only the verbose access, which shows up all over the codebase. So the edit here is mechanical: write PlayerQuestController.instance and ScreenController.instance instead.

This only compiles if each of these types exposes a static instance that it probably inherits from SingletonMonoBehaviour<T>. That needs a look in the base class and in each controller's declaration before I rely on it. Every other call site has to move over in the same way. That includes the free gift, win prize, earn video and timer buttons, the leaderboard, options, slot machine and exit dialog screens, ScreenButton and VkHelper. The order stays the same: giftModel is set before the screen is selected. A test should confirm that the quest button still opens FreeGiftScreen with PlayerQuestController as its model, and that isEnable still tracks isEnableGift.